Several scene-side behaviours have no test coverage. Nothing checks the building setup button that fills in a placed building's references, or the race panel's tier-button rebuild. Nothing checks the race asset's opponent-team sizing for relay and non-relay races. The farm's behaviour is untested too: alert and income billboards facing the camera, the rotate dial following the mouse, the save and load spinners, and the chicken animation triggers finding their AI. These should all get tests. Separately, each test class keeps its own copy of the new-farm, tutorial-skipping and component-lookup helpers, and these should be shared instead.

Right now this test class, like its siblings, defines a private Get<T> that finds a path and takes a component. Its NewFarm clicks Canvas/NewGameButton, waits five frames, then clicks Canvas/TutorialPopup for as long as it is active. The same code, along with a Seconds loop over EngineLoop.Step(1f), is repeated almost word for word in the other test classes. Before adding more tests, I want one copy of each on the shared play driver. Every class can then call play.Get, play.NewFarm and play.FinishTutorial. The other classes also need Play.Seconds and play.SaveFile. Here I only swap the calls; the behaviour should stay the same. The local NewFarm wrapper stays, because the other tests in this class still use it.

With that settled, I extend the inspector-button test with the feeder. I place one, then blank its thisCollider and AlertCanvas, set LevelModels to a fresh three-slot array, and empty the building name before calling BuildingInScene.SetVariables. The one surprising result is how LevelModels gets filled. Any child whose name contains the level's digit matches, and the last match wins, so the feeder ends up with Point1, Point2 and Point3. I pin that as it behaves now and leave a comment so no one thinks it is wrong.

For the race panel, after opening it I keep a reference to an existing tier button and call CreateTierButtons. I assert the names grouped by tier, that the new button is a different object from the old one, and that it points back at the handler. I also check that its parent is OffScreenUIHolder and its label reads "Race 2". For RaceSO, I load the second race, make it a relay with two opponents and a minimum relay length of 2, and call UpdateList. The level counts come out as 2 and 0 and the stamina as 150 and 0. Only a second UpdateList sizes chooksMats to two per team, so I call it twice and test after the second call. Turning relay off with one opponent and calling ChangeRelay should reset the minimum length to 1 and leave a single team with stamina 150 and the ChickenBlue material.

The farm test covers things that happen on their own each frame. I set the feeder's first Gives amount to zero so its alert shows. Then I check that AlertCanvas faces along the line from the camera and that Income faces opposite the camera's forward. The rotate dial needs care: the game starts on touch controls, where it only takes the press. So I switch useTouchControls off, press the dial, and move the mouse to see 270 degrees. I then release the button for one frame and move again, expecting 0, since the released dial should return to its rest position rather than follow the mouse. After nine one-second steps I save and check that the save spinner turns 1.5 degrees over 15 frames and is hidden 20 frames later. A restart and continue should show the load spinner at 45 frames and close the load panel by 105.

Last, the audio test already hatches chickens, so I add a check there. AnimationTriggers should have wired its private myAI to the ChickenAI on the same object. The field is not public, so I read it through reflection, which means the file needs System.Reflection. The tolerances on the angles stay loose, with one or two decimal places, so that floating-point rounding in the euler angles does not make these tests flaky.